Two sound-limitation tests build the same fixture by hand, each in five lines. The fixture is a manager holding one sound that is limited to a single playing instance, with a chosen policy for what happens to a second copy. Only the sound's id, its length and the policy differ between the tests. Because of the repetition, it is hard to see what each test varies, and any change to how a limited sound is configured has to be made twice. The setup should live in one place so each test reads as just its scenario, with behaviour unchanged.

Today UnknownOrLimitedSoundIsNotPlayed and SoundMutedByItsLimitBecomesAudibleOnceTheLimitAllowsIt each build the fixture inline. They call MediaScene.Sound with an id and a duration, set limitationCondition to INSTANCE_COUNT and limitationConditionValue to 1, wrap the sound with MediaScene.Sounds, and then assign limitationPolicy on the manager. The first test uses "ONCE_AT_A_TIME", 1f and SKIP_PLAYING. The second uses "ECHO", 0.5f and PLAY_MUTED. Nothing else in the construction differs. The other test files in this suite are getting the same treatment, a small static builder with a doc comment, so I'll follow that style here.

I'll add a private static helper beside the existing clip-lookup helper. It takes the id, the duration in seconds and the SoundLimitationPolicy, and returns the configured SoundManager. I'm keeping the instance count fixed at 1 rather than making it a parameter, because both callers use 1 and the helper's name should say so. Passing the policy in, instead of writing one helper per policy, keeps a single builder and makes the varying piece visible at the call site. The order of operations stays the same: the limit is set on the sound before it goes into Sounds, and the policy is set on the manager afterwards. That matters if Sounds snapshots or initialises anything from the sound data.

This is test-only refactoring, so no production code changes. The existing assertions are the check. The unknown sound is not playing, the first copy plays, the skipped or muted second copy behaves as before, and the muted echo becomes audible after EngineHost.Run(15). All of these should pass untouched. If any of them fails, the helper has drifted from the inline setup.